The two helpers that add a value to, and remove a value from, a stored string set in Prefs name their working copy of the set `v2`. Next to the value parameter `v`, that name is easy to misread as a second value. Rename the local so the code is clearer, and leave behaviour exactly as it is.

Both helpers work the same way. Each opens an editor with Prefs.Edit(), reads the current set through GetStringSet(name, new List<string>()) and copies it with ToList(). If the value is already present (for add) or missing (for remove), it returns early. Otherwise it changes the list, writes it back with PutStringSet and commits. The local holding that list is called `v2`. Beside the parameter `v`, that name suggests a second value rather than the collection, and that makes the Contains/Add/Remove calls harder to read.

I am only renaming the local to `list` in both methods. The default empty list, the early returns inside the using block, and the Commit call all stay the same. Nothing outside these method bodies refers to the local, so no callers need to change. The existing tests for adding a duplicate, removing a missing value and the normal add/remove cases should keep passing unchanged. No new test is needed.